When a cast lands inside the zone, the catch is picked by a 1–100 roll against each fish's share on the rod. A roll that falls exactly on the top of a share seems not to catch that share's fish. On the beginner's rod, a 60 should give 6001 and a 100 should give 6003. Each fish should get exactly its listed percentage, with no miss at 100.

The fishing tests drive a cast through `Cast(inside)`. It starts fishing, steps frames until the thumb is over the zone (or well clear of it), then taps `FishingUI.OnClickCasting`. Nothing in that path controls the catch's roll, so a boundary case can't be hit on purpose. The walk of the roll over the rod's shares probably uses a strict comparison against the running total. That would send a 60 on the beginner's rod (6001/6002/6003 at 60/30/10) to the next fish and a 100 past the end. I still need to read that lookup and make the upper bound inclusive there.

For the test I give `Cast` an optional seed and call `UnityEngine.Random.InitState` after the wait loop, right before the tap. The catch's roll comes next at that point. Seeding at the start of the cast would not work, because whatever the frames consume while the thumb moves would shift the draw. A default of 0 means "don't reseed", so existing callers keep their behaviour. The new test casts twice on the same user with seeds 61 and 12, which give rolls of 60 and 100. It checks all three counts after each cast, so a boundary going to the wrong fish shows up as well as a missing one. The seeds depend on Unity's generator, so the comments record which roll each one gives.